When a row is exported as an Oracle INSERT script, date columns lose their time of day. For example, 03.07.2020 14:30 is written as just the date. Exported timestamps need to keep hours, minutes and seconds so that re-imported data matches the source exactly.

Today the code converts the value of `r[c.ColumnName]` to a DateTime. It then formats it with "dd.MM.yyyy" and wraps the result in `to_date('...','dd.mm.yyyy')`. Whatever time the value carries is dropped, so every exported timestamp ends up at midnight on import. The fix is to format with "dd.MM.yyyy HH:mm:ss" and change the Oracle mask to match, "dd.mm.yyyy hh24:mi:ss". HH and hh24 are both 24-hour clocks, and the lowercase mm/mi in the Oracle mask maps to MM/mm in .NET.

I also want the format tied to the invariant culture. Without it, the current culture can swap the separators, for instance ':' for the time separator. The generated literal would then no longer match the mask. I'll keep to_date rather than switching to to_timestamp, because fractional seconds are probably not needed. A test should check that 03.07.2020 14:30 becomes to_date('03.07.2020 14:30:00','dd.mm.yyyy hh24:mi:ss'). It should also check that a midnight value gives 00:00:00 and that the output is the same under a non-invariant current culture.